The upload call made by the thumbnail-and-original image sending path (and the other upload call sites) should use the HTTP client's upload method under its current name, `UploadFile`, in place of `RequestUploadFile`. The thumbnail-first, both-ids-before-send behaviour must stay exactly as it is.

This control reads the thumbnail bytes and awaits `Global.HttpClient.RequestUploadFile(Filename, data)` to get `smallid`. It then reads the original file into `data` chunk by chunk with `fileStream.Read` and calls the same method again to get `bigid`. Both ids are needed before the message can go out. The HTTP client's upload entry point is being renamed to `UploadFile`, so calls under the old name need updating. The sibling controls also change their `RequestUploadFile` calls, and other client methods get renamed elsewhere, such as the avatar and chatroom-quit requests.

I only swap the method name here. The arguments stay the same (`Filename` and the byte buffer), the await stays, and so does the order: thumbnail first, then original. I'm assuming `UploadFile` keeps the old signature and returns the id string, but I still need to check that in the client. A test should confirm that both uploads still happen, in that order, and that the send still waits for both ids.